The test suites still carry numbering left over from how the work was once split into jobs. In the enemy tests, most facts are preceded by a "// Job N" comment. In the warrior and menu tests, method names carry "JobN_" or "Rule_" prefixes. These numbers mean nothing to someone reading the code or looking at a test runner's output, and they make names longer and harder to scan. The tests should be labelled only by what they check, with the same consistent style across all three suites, and their behaviour should stay exactly as it is.

In the enemy test class, most tests have a "// Job N" comment just above the [Fact] or [Theory] attribute. The numbers run from 4 through 11, then 26 to 28. These tests already have descriptive names such as BasicEnemyChasesHitsTakesRolledDamageAndDies and DroppedItemPopsOutAndIsGoneAfterThirtySeconds, so the comments add nothing about what is checked. They only record an ordering that no one reading the file can make use of.

I am handling all three test classes together so the cleanup is consistent. In the enemy class the labels are comments, so I only delete them. In the warrior and menu classes the labels are part of the method names, for example Job1_FauxGravity_PullsInTurnsUprightAndSetsDrag and Rule_OrbHeal_IsCappedAtMaximum. There I rename each method and drop only the prefix, which gives names like FauxGravity_PullsInTurnsUprightAndSetsDrag. I keep the remaining underscore that separates subject from behaviour instead of rewriting those names into the enemy file's single-run style. That keeps the rename mechanical and easy to review. No numbered test in the sequence falls outside these three classes, but I should still check the rest of the test project for any stray Job or Rule markers.

Edge cases are small. The Theory tests keep their [InlineData] rows and parameters untouched. Both menu tests named Job18 had the same prefix, and after renaming they remain distinct because their suffixes differ: RewardedAds_GrantEachRewardThroughUnityAdsOrAdColony and RewardedAds_NoAdOrUnfinishedAdGrantsNothing. Nothing should call these test methods by name. However, any test filters, CI scripts or documentation that select tests by the old names would stop matching. That still needs a look, and I will grep for "Job" and "Rule_" across the repository.

No new test is needed because no behaviour changes. The check is that the suites compile and that the runner finds the same number of tests, now under the new names, with the same outcomes as before. I will also confirm that no "// Job" comment or Job/Rule name prefix remains in these files.